The update-notice dialog fills its two labels by splicing the main window's caption between text fragments. Those routines still reach the main form through a member name that the forms host no longer offers, so this code falls out of step with the rest of the project, which has moved to the host's current name for the main form. The update-notice texts should again read the caption from the real main form, with the same wording and the same fragment order as before, so the dialog keeps naming the application correctly in every variant.

Each `SetUpdateNoticeTexts` variant opens a `With` block on `ApplicationHost.GetForms.FUpdateHinweis`. Inside it, `Label1` and `Label2` are built by joining strings from `StringTable2.GetString`, with the main window's caption inserted between them. According to the comment in the first variant, Label1 comes out as A & T & B & T & C and Label2 as A & T & B, where T is the caption. At present T is taken from `ApplicationHost.GetForms.MainForm.Text`. `Button1` and the dialog title come only from string ids and do not use the caption.

The issue is the name. The files changing alongside this one, `UsageStore` and `ChartExport`, now read the caption through `ApplicationHost.GetForms().Hauptform`, so `Hauptform` is the accessor the forms host uses for the main window. The remaining `MainForm` references in this module point at a name the rest of the code has left behind, and they probably stop this module from compiling. So I need to switch every caption lookup in these routines to `Hauptform.Text`.

I could add a `MainForm` alias on the forms host that forwards to `Hauptform`. That would leave this file alone, but it would keep two names for the same form, and the other modules are already being moved to the single name. A second name invites the two to drift apart. Changing the call sites here to `Hauptform` keeps one way to reach the main window, so that is the approach I'm taking.

The edit must not alter any output. In every Label1 the caption goes in twice, between the first and second fragment and between the second and third. In every Label2 it goes in once, between two fragments. The string ids stay as they are and in the same places, and I leave the table contents alone. `Button1` and `.Text` keep their current ids, and variants 1 and 2 still share the title id, as the comment says. I'm only replacing the member name on the caption lookup. Variant 4 sits between the third and fifth and I'm not editing it here. I still need to check whether it also reads the main form's caption, and if it does it needs the same rename. The same applies to any other module that calls `GetForms.MainForm`, and a search for that name across the project should come back empty before I'm done.

`ApplicationHost.GetForms` is written without parentheses here and with `()` in the other modules. Both forms are valid VB for a parameterless member. I'm keeping this file's style, because the only change I intend is the member name.

For a test, I would set a known caption on the main form, run each variant, and check that Label1 equals fragment, caption, fragment, caption, fragment, and Label2 equals fragment, caption, fragment, with the fragments compared to what `StringTable2.GetString` returns for those ids instead of to literal text. The test should also check that `Button1` and the dialog title are the same as before, and that the fifth variant's title id still differs from the shared title of the first two. The most important thing is that the project builds with no remaining reference to the old accessor name.